When a verse carries an alternate number (\va 3\va* right after \v 2), the verse's USFM text loses that marker. The window that reattaches notes therefore shows the verse without it. Offsets of checking findings also drift, so they land in the wrong place. The verse text should keep the alternate number, and text-token offsets should match it.

When the verse tokens are collected, the loop adds only `parser.Token` for each `ProcessToken` step. The parser reads the \va, text and \va* tokens together with \v and moves `state.Index` onto the \va* token. The current verse's list never receives those tokens, so `GetVerseUsfmText` rebuilds "\v 2 Two" and the alternate number is gone. I'll track a `next` index and append `tokens.GetRange(next, state.Index + 1 - next)` each iteration, so everything the parser consumed lands in the verse. This covers any other tokens it skips as well, which is probably better than special-casing \va here. The alternate-number reader also skips three tokens without advancing `state.VerseOffset`. It needs to add their USFM length, using the same whitespace rendering as the rest of the offsets, so `VerseOffset` on later text tokens lines up with the verse string.

The test should write a project with "\v 2 \va 3\va* Two". It should assert that the verse USFM for MAT 1:2 is exactly "\v 2 \va 3\va* Two". It should then check that slicing that string at the "Two" token's `VerseOffset` gives "Two".